Every read method in the IPO business layer repeats the same block: create a GenericResponse, run one query into its dataset, set the status, and on an exception add "<context> could not be read: <error>". The copies are drifting, and each new reader adds another one. Reads should share one path, so status and failure messages stay consistent and are written only once.

Today GetClientUCCDetails builds its own GenericResponse and wraps DataAccess.GetDataSet in a try/catch. A failure sets ResponseStatus false and adds "UCC of client X could not be read: " plus the exception message. On success the status is true only if table 0 has rows, and otherwise the method adds "Client X has no UCC." The same wrapper, apart from the row check, is repeated in GetDuplicatePANDetails, GetMappedClientTypeList, GetRegistrar, GetCustodian and the other readers. I am moving it into one DataAccess.Query(conString, contextMessage, sql, params...) helper. It should return a response whose status is true with the dataset filled, or false with "context: error". That matches what each copy does now.

This method can't be a bare return, because an empty result is a business failure here. So I call Query first and apply the row check only when the query itself succeeded. A failed query must not reach into ResponseDataset. It must also keep its read-error message without gaining a "no UCC" message. A test should cover three cases: a client with a row (status true), a client with no row (false, one "has no UCC" message), and a broken connection string (false, message starting "UCC of client … could not be read"). The helper's exact message format still needs a look so the wording after the context matches the old ": " + ex.Message.